The diagnostic dump's header line has the mod name and version "1.0.5" typed in as literal text. It goes stale as soon as the plugin version changes, and then the dump misreports which build produced it. The header should always show the actual plugin name and version.

Build starts the dump with a header made from a fixed string, "Throwable Explosive Payloads 1.0.5 dump, ", then the current timestamp and Valheim's Version.CurrentVersion. The name and version are hardcoded here. Every release has to remember to edit this line, and if that is missed, a bug report carries a wrong version. I'll build the header from Plugin.PluginName and Plugin.PluginVersion instead. The plugin probably already declares these for its BepInEx attribute, so the dump will follow the version from one place. The rest of the header keeps the same shape: " dump, ", the yyyy-MM-dd HH:mm:ss timestamp, then ", Valheim " and the game version.

I still need to check that both members exist on Plugin and are reachable from this namespace. I also want to confirm that PluginName holds the same display text as before, or the header wording changes. A test should check that the first line of Build's output starts with the plugin's name and version.